Battle UI code subscribes to game events through a mix of naming schemes. Some calls use `EventId` members, some use `GEI` constants, and others use upper-case `GameEvent` constants. The same event is spelled differently from file to file, which makes it hard to search for everyone who listens to a given event and easy to get a subscribe and unsubscribe out of step. The main battle panel should refer to its events under the single `GameEvent` naming that the rest of the UI is moving to, with no change in behaviour.

In its setup, this panel subscribes `Init` to battle skip-restart and battle start, `ShowPanel` to battle end, `OnHeroSwitch` to the main-hero switch, and `OnTargetChanged` to the battle target change. All of these use `EventId` members cast to int, and `OnDestroy` mirrors each subscription with an Unsubscribe. Other battle and home panels are moving to names on `GameEvent` such as `BattleStart`, `BattleEnding` and `HeroSwitch`, so this panel stands out. I'll point its four event references at `GameEvent` names in both the subscribe block and the unsubscribe block.

The pairing is the main risk. If Subscribe moves to a new name and Unsubscribe keeps an old one that resolves to a different id, the handler stays registered after the panel is destroyed. So each pair has to change together to the same member. I'm leaving `BattleSkipRestart` on `EventId` because I haven't confirmed a matching `GameEvent` member for it. I'm also keeping the `(int)` casts, since the call sites need an int either way.

I still need to confirm that each new `GameEvent` member has the same integer value as the `EventId` member it replaces. That matters most where the names differ: `MainHeroSwitch` becomes `HeroSwitch`, and `BattleTargetChanged` becomes `NextTargetChanged`. If a value differs, the panel would quietly stop getting the event. A useful test raises battle start, battle end, hero switch and target changed, and checks that the matching handlers run. After destroy, raising them again should reach no handler.